Opening the first document in the viewer fails under Mono: adding the first tab raises a selection change whose handler looks up the viewer for the new tab, and that viewer isn't registered yet. Opening a document should work the same on Mono as on .NET.

Right now the code adds newTabPage to tabcViewer.TabPages and only afterwards appends newContrView to mViewerList. Mono fires SelectedIndexChanged while the first page is being added, and the handler indexes mViewerList at the new selected index. At that moment the list is one short, so the lookup goes out of range or reads the wrong viewer. On .NET this apparently doesn't happen during Add. The following explicit SelectedIndex assignment only raises the event when the index actually changes.

The smallest fix is to swap the two calls: register the viewer in mViewerList first, then add the tab page. That keeps the tab index and the list index aligned whenever the event fires. I prefer this to guarding the handler or suppressing events, because the handler's assumption stays valid and the ordering gets a comment explaining it. I still need to check that nothing reads mViewerList.Count as a tab count between the two calls. Other paths that add or remove tabs, probably closing a tab, need the same ordering check. A test should open the first document with an empty tab control and assert that the handler sees the matching viewer. A second test should do the same when a later document is added.